The easy-menu test in the editor's test suite is unreliable. Clicking the trace-back button first asks for the drive's model when none is known, and the test cancels that prompt, so the trace-back window never opens. The test then fails at the first job that does not open. It stops without checking the rest. It can also leave the main window running or the saved "show easy menu" setting changed for later tests. I want the test to get through that prompt and report every job that fails in one run. It should always close the window and restore the setting.

Right now EasyMenuShowsAtStartOpensEachJobAndCanBeTurnedOff saves EasyMenu_Flg and sets it to false. It calls Start() before any try block and then clicks each easy-menu button in turn. Every modal form that appears is recorded and closed with DialogResult.Cancel. After each click the test gathers the MDI children, plus TrialRunMainControl if it is visible. It then asserts straight away that the expected form is in that list. A first try/finally stops the main form. A second try reloads the settings, starts a new main form and checks the toolbar toggle, then restores the flag in its finally.

The trace-back button is the one that breaks. When the drive's model is not known, it first shows Dialog_InvSelect to ask for it. The blanket Cancel answer dismisses that dialog, so RealTimeTraceForm never opens and traceBackButton fails. I don't want to cancel everything blindly. I'll answer OK when the form's type name is Dialog_InvSelect and Cancel for everything else. Comparing by type name matches how the test already identifies forms and avoids a reference to the dialog's type. I'll also add a short comment saying why that one dialog gets OK. I'm assuming OK with whatever the dialog preselects is enough for the trace-back to go ahead. That still needs checking against how Dialog_InvSelect reads its result.

Failing on the first missing job hides the others. So I'll move the expected-form dictionary to the top of the method and add a missed list. Each job that does not open its form adds a line to that list: the button name and everything that did open. The single assertion that missed is empty goes at the very end, after the finally that restores the setting. One run then reports every broken button. A collected failure also can't skip the cleanup or the doNotShowCheckBox step.

The cleanup also has holes. Setting the flag to false and the first Start() both happen outside any try. If startup throws, the flag stays false on disk. In the second half, a failing assertion skips Stop(main) and leaves a running main form that could disturb other UI tests. I'll nest the blocks. An outer try/finally always puts back the saved flag and calls Save(). Inside it, each Start() gets its own try/finally that calls Stop(main). Setting the flag to false moves inside the outer try, so any failure from that point on still restores it.

The rest of the behaviour stays as it is. The first session still ticks doNotShowCheckBox. After Reload() the flag must be true. The second session must show no EasyMenuForm at start, and two clicks on EasyMenu_ToolStripButton must leave exactly one. Those remain direct assertions, because a failure there has nothing more to collect. The main variable is declared inside the outer try and reused for the second Start(), so it now lives in that scope only.

The test should prove that each of the eight buttons opens its window, including traceBackButton when Dialog_InvSelect comes first. It should prove that unticking the easy menu sticks across a restart and that the toolbar button brings the menu back. Whatever fails, it should leave the setting and the open windows as they were before it ran. No other file needs to change.